The migration that creates the LMC (fuel movement book) tables no longer matches the domain model. LmcLivro, Lmc, LmcEntrada, LmcLeitura and LmcTanqueEstoque are created with columns, types and keys from an older design. A database built from it cannot store what the entities hold, and the model and schema disagree. The migration should create these tables exactly as the entities now map them, with explicit PostgreSQL column types. LmcEntrada should record which purchase fed which sheet, with one row per purchase and sheet. Fresh databases should then work with the LMC feature without manual fixes.

Today the migration builds the five LMC tables around a model that has moved on. LmcLivro carries AnoMes, SaldoFinal and a byte VariacaoVolumetrica, with EmpresaId as Guid and ProdutoId as int. Lmc has Numero, PeriodoInicial, a decimal Fechamento, SaldoInicial, LmcFinal, LmcFinalizado and LeituraAjustada. LmcEntrada is only an Id plus LmcId. LmcLeitura uses InicioPeriodo/FimPeriodo/QuantidadeLiquida, and LmcTanqueEstoque stores water heights in millimetres and centimetres. Most columns also leave the store type implicit, so their meaning depends on provider defaults rather than being stated in the migration.

This is a mismatch between the migration and the entities, not a data bug. Running it produces tables that EF will complain about or that cannot round-trip the entities. Since the model is now the source of truth, I am rewriting the column sets to mirror it. LmcLivro gets Capacidade, NumeroLivro and Periodicidade. EmpresaId becomes a byte stored as smallint and ProdutoId a uuid; I should check that this is really how the entities declare them, because it looks swapped compared to before. Lmc gets DataMovimento, Estoque, a boolean Fechamento, Folha, Inicial, Observacao (character varying(100)), PrecoPrazo, PrecoVista and TotalVenda. LmcLeitura gets Afericao, Leitura and Litros alongside BicoId, LmcId and TanqueId. LmcTanqueEstoque gets EstoqueInicial and EstoqueFinal.

I am spelling out every type ("uuid", "numeric", "integer", "boolean", "smallint", "timestamp without time zone") so the migration reads the same as the scaffolding Npgsql produces today. The alternative would be to add a new migration on top that renames and alters columns. But the old shapes don't map cleanly: Fechamento changes from decimal to bool, and the millimetre/centimetre heights have no counterpart in the stock columns. A chain of alter statements would be noisy and lossy. Rewriting the table creation is simpler, provided no deployed database already ran this migration. I need to confirm that before editing a migration that may have been applied.

LmcEntrada changes the most. Instead of its own Id, it becomes a join between a purchase and a sheet. It gets a composite primary key on CompraId and LmcId, so a purchase can appear at most once per sheet. It also gets a foreign key to Compra.Id with cascade delete, next to the existing cascade to Lmc. Cascade both ways fits: the row has no meaning once either side is gone. The Compra table has to exist before this one is created, so I need to check the migration's ordering or make sure Compra comes from an earlier migration.

Other things that must move with this: the model snapshot and the designer file have to reflect the same columns and keys, or the next add-migration will produce a spurious diff. Any indexes further down in this migration that reference dropped columns need a look too, as does the Down method. The LmcEntrada index on LmcId may now be partly covered by the composite key, but keeping it still helps lookups by sheet.

A test should apply the migrations to an empty PostgreSQL database and then check that the model has no pending changes. It should also insert an Lmc with readings, tank stock and an entry linked to a Compra, and confirm that a duplicate CompraId/LmcId pair is rejected. Finally, it should delete the Lmc and check that its LmcEntrada rows go with it.